The stadium and pitch rendering code still uses the XNA 3.x graphics API. It relies on the device's mutable RenderState for culling and stencil settings, calls End() on effects after batched draws, and creates the crowd-cull texture with the old mip-count and TextureUsage overload. None of this compiles against XNA 4.0, which the rest of the game is moving to. The pitch, stands, roofs, crowd, corner flags and goal nets, including their stencilled shadows, need to build and render as before on the new framework, with the same culling and shadow behaviour.

The pitch and stadium renderer sets state by writing fields on GraphicsDevice.RenderState. It switches CullMode between None and CullCounterClockwiseFace around the ground, corner flags, roofs, crowd, lines and nets. For the tunnel and goal shadows it turns StencilEnable on, sets ReferenceStencil to 0x00, uses CompareFunction.Equal and StencilOperation.Increment, then turns StencilEnable off again. After each KickFastSprites or KickFastCubes call it calls End() on the effect: BasicVFetch, BasicLitVFetch, BasicNoZVFetch, BasicPalletizerLitVFetch and CrowdCullVFetch. XNA 4.0 removes RenderState and Effect.Begin/End, and it changes the Texture2D constructor. The file does not compile on the new framework.

Culling maps directly onto the built-in RasterizerState objects. CullMode.None becomes RasterizerState.CullNone and CullCounterClockwiseFace becomes RasterizerState.CullCounterClockwise. I keep every switch exactly where it is now, so the culling order is unchanged, including the conditional CullOn branch in RenderCornerFlags.

Stencil is the only case that needs more thought. XNA 4 state objects are immutable once they are bound. Building a new DepthStencilState each time a shadow draws would allocate every frame, so I create one static readonly instance with the same four settings and assign it wherever the stencil was enabled. I leave the depth fields at their defaults, which probably matches the previous depth behaviour since the old code never touched it. Wherever StencilEnable was set to false, I assign DepthStencilState.Default. That restores depth testing and writing, which the old code presumably also had active. It is worth checking that no caller expected a non-default depth state to survive across these calls.

For the effect End() calls, XNA 4 has no matching Begin. The other renderer file now uses pass.Apply() in place of Begin/End, so I assume the Kick helpers, which live in another file, apply their passes themselves. That means the trailing End() calls can simply be dropped. I still need to confirm that SetForFastSprite and the Kick helpers no longer call Begin.

The crowd-cull texture moves to the XNA 4 overload. The mip-level count of 1 becomes mipmap false, and TextureUsage goes away; Alpha8 stays the format. In the net-shadow colour, XNA 4's Color constructor takes int components, so I change the cast on the halved alpha from byte to int. The value is unchanged because the alpha is at most 255 before halving. Other files also need the same migration (render targets, model mesh-part buffers, vertex declarations, blend state), and they are being converted alongside this one.

Testing is mostly visual. The pitch, stands and crowd should look identical. The tunnel and goal shadows should not double-darken where they overlap, since the stencil is meant to limit each pixel to one draw. The nets should render from both sides, and back-face culling should be restored after each switch. The crowd-cull lookup should still work with the new texture overload.